The feedback point styles identify their brushes by bare negative numbers (-10, -11, -12, -13). Nobody can tell which brush a style uses without looking up the numbering, and a typo silently picks the wrong brush. The brush each style uses should be readable in the code and checked by the compiler.

AddItemFeedback's constructor builds m_trackPointStyle as a LargeCircle with -10 and m_addedPointStyle as a MediumRect with -11. The guide defaults do the same with -12 and -13 for the active and inactive SmallCircle point styles. Nearby, pen ids are non-negative (m_penId is 0) and a negative MainPen is documented as turning lines off. So the negative ids are probably a separate brush range, and that meaning is recorded nowhere. I will replace them with named BrushSet members: TrackPoint, AddedPoint, ActiveGuidePoint and InactiveGuidePoint. I prefer that to private constants in each class, because one shared set keeps the names consistent across files and stops duplicates.

The PointItemFeedbackStyle constructor has to accept the BrushSet type. Any other callers that pass raw ints, and any code that reads the brush id back and compares it against numbers, still need a look.

A test should confirm that each style still resolves to the same brush it did before, so that the rendered colours don't change.